The strategic planning dashboard page no longer builds because the model it reads has changed. Its progress figures, risk and KPI scores, and spent and approved budgets are no longer plain doubles, but the page still hands them straight to the gauge and pie chart containers and to the colour helpers, all of which take doubles. The page should build again and show exactly what it showed before. That means the same gauge values and colours, the same 10-point cap on risk and KPI, and the same spent and remaining budget slices.

The page builds four radial gauges from the dashboard data. Actual progress and planned progress go in with a " %" symbol. Actual progress is coloured red when PlannedProgress is strictly greater than ActualProgress, and green otherwise. The risk score and KPI score gauges are capped through MaxValue = 10, and each takes its colour from AppUtils.GetRiskScoreColor or GetKPIScoreColor. The page then builds two budget pies, total and current-year. Each has a spent slice and a slice of approved minus spent, coloured red and green by index. Every one of these assignments passes a model property straight into a Value that is a double. The colour helpers also take a double.

The model's numeric properties have probably moved to decimal, which suits money amounts and values read from JSON. Decimal has no implicit conversion to double, so every one of these assignments now fails to compile. The fix I want keeps the model's type as it is and converts only where the value leaves the model for the charting layer.

One alternative is to make RadialGaugeDataContainer and PieChartDataContainer carry decimals. The chart and gauge controls behind them work in doubles, so that would only move the conversion somewhere else, and it would touch every other page that fills those containers. Another is to overload the colour helpers for decimal. They are small threshold checks written against double, and I'd rather keep a single version of them. So I cast to double at each point of use.

For the budget pies, I subtract in the model's own type first and cast the difference. I do not cast each side and then subtract. That keeps the arithmetic exact until the last moment, and approved 100000 with spent 30000 still gives slices of 30000 and 70000. The comparison PlannedProgress > ActualProgress that picks the progress colour can stay as it is, since both sides share the same type and need no cast. The colour helper calls get the cast value as their argument.

There are some edge cases to keep in mind. Converting decimal to double loses digits only far beyond anything a percentage, a score out of 10 or a budget needs for display, so the charts should look the same. If spent exceeds approved, the remaining slice goes negative exactly as before; this work doesn't change that. I still need to check whether any of these properties are nullable, because an explicit cast from a null nullable value would throw at runtime rather than fail the build. Other pages that read the same model fields into charts will probably hit the same compile errors and need the same treatment. I'll go through the build output for them.

A test should pin down the values that reach the containers. Actual 45 against planned 60 gives a red actual gauge, and 60 against 60 gives green. A risk score of 7 gives the red colour and a KPI score of 7 gives the green one, with both gauges keeping MaxValue 10. Approved 100000 with spent 30000 yields pie slices of 30000 and 70000 in that order.